When the cloud service is unreachable, the auth flow crashes instead of reporting a problem. A cloud call made during the work-order lookup, the MAC/SN query or auth validation can come back with no response at all. The code then throws a null reference. A missing work-order response should be tolerated as before, and the other two should return their normal failure codes with a "please check network" message.

Today the code reads `.success` straight off the values returned by `CalrebexCloudIf.GetWorkOrderByTokenId`, `QueryMacSN` and `AuthValidate`. If any of them hands back null, which is probably what the wrapper does on a network or timeout failure, the method throws a NullReferenceException. The caller never gets a structured `retMsg`. The comment says a failed work-order lookup is not an error and the MAC query then runs with an empty orderCode, so a null there should act like `success == false`. Adding a null guard to that `if` does this and leaves `workOrderId` unset.

For the MAC query and validation, a null response is a failure. I return the same codes the error paths already use, `AuthMsgCode.ReadMacFail` and `AuthMsgCode.AuthValidatenFail`. The message text comes from `CodeDescription.GetCurrentCodeDesc(CommonMsgCode.PleaseCheckNet)`, so the user sees a localized network hint and not an empty errorCode/errorMsg pair. I keep the null case apart from `!rsp.success` because the existing message reads fields that would not exist. I have not guarded `validateRsp.result` being null when `success` is true; that still needs a look. Tests should stub each cloud call to return null. A null work-order response should still reach the MAC query with an empty orderCode. A null MAC response should yield ReadMacFail, and a null validate response AuthValidatenFail, both with the network-check text.